A road can't yet be treated as an alignment the way a job line can. Callers need to know whether an alignment has elevations and design sections, get the section at a station (with or without tie slopes), and step through template stations. Today the alignment abstraction offers only plan position and surface grade.

The IGCAlignment interface in Brimeto.SCS900.Framework.Data covers stationing, offsets and GetSurfaceGradeFromXSection. It has no way to ask whether the alignment carries a vertical profile or design sections. It also cannot return a section or walk the template stations. I want a road (ProRoad, with its VAL and template stations) to sit behind the same interface as a polyline, so the road commands can use one alignment type. I could cast to a road-specific class where needed. But that spreads type checks through selection models and commands.

So I add IsElevationDefined, IsXSectionDefined, GetXSection(stationPoint, withTies), GetFirstTemplateStation and GetNextTemplateStation. The template methods follow a ref/bool style, returning false when there is nothing. Every implementer has to change. The line-based alignment reports elevation only when some point has a z, and it returns null or false for sections and templates. The road version needs its own implementation. Any other implementers probably need a look too. Tests should pin down that a 2D line reports no elevation, a line yields no templates, and a road's template walk ends with false.